Locking and unlocking misbehave when something goes wrong. A file held open by another program can end up counted as locked even though encryption failed, and the failure is only reported in debug mode. A damaged vault file can leave partial plaintext or work files behind on unlock. Dropping an already-encrypted document whose name is already in the vault stops the whole drop with an unhandled error. Each failure should be reported, leave the original untouched, and not block the other files. Scanning and naming should also work for underscores in file names and dots in folder names.

Today the UI tests cover only the happy paths. Scan checks counts for two plain documents. AesLockAndUnlock locks everything and unlocks report_txt.cry. The TripleDES test unlocks a single intact file. The drag-and-drop test drops one plain text file. None of them touch the failure paths I want to fix, so I am extending each one instead of writing new tests, because the setup in each already has the right state.

For encryption, EncryptFile's catch shows "Encryption has failed!" only when debugflag is set, and it leaves whatever fsOut has already written in the work folder. A caller could then treat that file as the encrypted result. The plan is to hoist fsOut out of the try, close and delete it in the catch, and always show the message. In the test I hold report.txt open with FileShare.None, lock from the menu, and register OnMessage for "Encryption has failed!". After the handle closes, report.txt must still read "quarterly numbers" and report_txt.cry must not exist. A second lock must then succeed, which shows the failure left nothing stale behind. Because report.txt is now the failure case, the unlock in that test moves to a new my_notes.txt. Its underscore also checks the name round trip: the vault name should be my_notes_txt.cry, and unlocking should give back "an underscore". I expect the naming to map underscores this way, but the code that does it still needs a look.

For decryption, DecryptFile catches IOException. A bad final block probably throws a CryptographicException that goes past that handler or leaves a half-written plaintext file. I am adding a CryptographicException catch that cleans up. The test flips the last byte of the TripleDES report_txt.cry with XOR 0x55, which should break the final block, and then unlocks it. It asserts that no WatchFolder\TEXTFILES\report.txt appears and that the TripleDES ~work folder is empty. It then unlocks letter_doc.cry as before, to show one bad file does not break later unlocks. The Ui script must queue the PIN, vault choice and password steps twice, in that order.

For drag and drop, the .cry case in Form1_DragDrop calls File.Move with no guard. If a file with that name is already in the vault, the move throws and the rest of the dropped list is never handled. I am wrapping it in a try/catch that shows "Could not move file from source location", and doing the same for the cry2 and cry3 moves since they have the same shape. A try/catch around the whole loop would be wrong, because it would still skip the remaining files. The test drops old_txt.cry ahead of plan.txt while the vault already holds an old_txt.cry. That order matters: plan.txt must still be locked after the earlier failure, and the vault's existing file must still read "already in the vault".

For Scan, I add v1.0\plan.txt so that a dot in a folder name is not mistaken for an extension. The menu should then report "3 files at risk, click to lock them.", and "2 files at risk, click to lock them." after report.txt is deleted. That also drops the singular wording from this test, which I accept.

Alongside these, the messaging tests gain related failure cases: a damaged challenge file that must be dropped, and a send to a closed port that must report "The secured file could not be sent." Those belong to their own test file.